The property value repository only offers its filtered lookup under the name Bul. Service code that lists records by name cannot call Listele with an OzellikDegerKayitlariFiltre, so it does not build. Listing should return exactly what Bul returns today.

Today the repository answers a filter through Bul. According to its description, Bul returns the matching OzellikDegerKayitlari with their property set and property loaded. The only other logic nearby removes stale values by calling Sil on each one. Other repositories are gaining list and statistics methods in the same pass, probably because the service layer now calls them by those names. I add Listele(OzellikDegerKayitlariFiltre) and have it delegate straight to Bul. I could copy the query instead, but then two copies of the filter and include logic would drift apart. Delegating keeps both names on one code path, including the empty-result case.

The Specifications using looks unused in this file, as it does in the sibling repositories. I drop it, but I still need to check that the project builds without it. A test should show that Listele and Bul give the same rows for the same filter, with the property set and property navigations loaded.